The Insider and the Listener do not name people the way the player knows them. Dana Reed is one of the player's targets, so she should appear under her full name wherever these apps show her: on her device in the Insider, and among the chat participants and in the mail sender and recipient fields in the Listener. Chris is not yet known to the player, so he should appear only under the name his chats use. Today these labels don't follow that rule. We also need an automated test that checks the naming, including after the day-one upload.

The person identifiers in AppsContent are set to "APP_CHRIS" and "APP_DANA". The apps probably look up a person's displayed name by these keys. If a key does not match how the game's character data records a person, the Insider and the Listener cannot show that person the way the player knows them. My plan is to switch the keys to "CHAR_CHRIS" and "CHAR_DANA". I still need to check that the character data defines these keys, and that the apps resolve names through them and not through some separate table.

The reader tests only cover the Reader at the moment, but the path to the Listener runs through the Reader. The player logs in and clicks past the intro modals with three forward clicks, waiting one second between them. Then they open the front page and drag the fourth text onto Anna Adler's profile. After that the objective "Solved: Upload one data chunk on day 1" appears, followed by the server outage and reconnect messages, and each needs a forward click. The messages arrive later, within MessagesDelay, and the player answers them with NoButton. Only then is the chat with Dana and Chris available in the Listener.

The upload-and-news sequence is already written inline in AnUpdatedPageTakesOverItsBookmarkAndLinksKeepsItsTimestampsAndStaysAfterLoggingInAgain. The forward-click string is declared locally in two tests. I will not copy the sequence a third time. Instead I'll move it into a static helper that performs the drag and waits for each objective text. The final forward click belongs inside the helper, so a caller continues from a clean screen. The forward click becomes a class constant next to View and Header. The archive test keeps its Back click before the helper and its Bookmarks tab click after it, so its behaviour stays the same. Only the second test's local constant shrinks to the read click.

For the Insider I can check before any upload. After the intro, clicking InsiderIcon should show "Dana Reed PC" on the nameLabel under the DeviceId. This shows that a target is named by her full name on her device. For the Listener the test returns to the Reader, opens the front page and runs the upload. It then waits up to MessagesDelay for NoButton, because clicking the message away is what lets the flow continue. The participantsLabel under ChatId must read "Dana Reed, Chris". Opening the mail bookmark with MailId must show "Dana Reed" in From and "Chris" in To. I compare the two mail fields as one tuple so that a failure reports both values together.

There are some edge cases. The news only appears after NewsDelay, so the helper allows NewsDelay + 1. The reconnect message gets 3 seconds and the solved objective gets 20. Text on the objective modal can be null for a moment, which is why the outage check uses a null-safe EndsWith. Chris's entry is the main point of the test: if the name lookup uses the wrong key, he might appear under an internal id or under a full name the player hasn't learned yet, and the equality checks would catch either.

Beyond the key change and the tests, I should look at whether anything else refers to the old "APP_" values, such as localization tables or saved player knowledge. The new test should pin the exact visible strings in all three places: the device name, the chat participants, and the mail headers.